Exported display pages can carry an action count that doesn't match the action records actually written. Actions with no target or with event NA are left out of the buffer but still counted, so the stored count points past the real records. Also, importing twice keeps stale page names from the previous import. Counts should match the written actions, and each import should start from a clean name list.

Right now the page serializer sets numberOfActions from kpObject.Actions.Count. The action serializer, though, returns no structure when DoAction is null or Event is EventType.NA, so those actions take no space. The count can therefore be larger than the run of fixed-size records that follows actionsAddress, and a reader would walk past them. I'll move that exclusion rule into a static predicate on KP_ActionSerializer, IsExported. Then the serializer's own skip check and every count site use the same test, rather than copying the condition. The other serializers that store a count, one under the name nbActions, need the same fix and need System.Linq.

The Byte.MaxValue guard and actionsAddress still use the full list. I'm leaving them as they are, though taking the address from Actions[0] when that action isn't exported probably needs a look. Separately, _pagesName is never cleared between imports, so I'll override InitImport to call the base method and then clear it. Tests should check that a page with one unexported action among its actions stores a count of exported actions only, and that a second import doesn't see page names from the first.